Several problems in the service's read and write paths need fixing together. Dynamic values that a user may not write, or whose identifier has no reference, are silently dropped instead of being reported as errors. Requesting several items of the same class fails or loses entries. Bulk read results can overwrite slots that are already filled. A hard-coded special case for the user "P100" must go. The hierarchy walk can mark a parent as both PU and Unit. A no-access result still returns a value. Query deserialization from SOAP and XML should accept only a restricted set of types.

In the hierarchy walk, the code climbs through `pInst`, `ppInst` and `pppInst`. At each level an earlier check sets `PU` from the instance name. Then a separate, independent `if` tests whether `EquipmentType.Name` contains "Unit". Because the two tests are independent, one instance whose type name satisfies both gets written into `PU` and into `Unit`. I am making the Unit test an `else if` at all three levels, so each ancestor fills at most one of the two fields. The `P100` block in the builder loop is a leftover hard-coded case. It appends that user's identifier a second time, enlarging the array and advancing `ind`. The ordinary path already adds the user, so I am deleting the block outright and not generalising it.

In the no-access branch, the code builds a "No Access" item and adds it to `resultsArray`, but `retVal` keeps whatever it held before. The caller then gets a value next to the no-access marker. Setting `retVal = null` there keeps the two consistent. I still need to check how callers treat a null `retVal` in this path.

When several names are resolved, each time a class with dynamic data is found the code builds a new `SelectedClassValues` and calls `classDefList.Add(classDef.ID, ...)`. Two names that resolve to the same class hit the same key a second time. If `classDefList` is a Hashtable or dictionary, as the cast on lookup suggests, `Add` throws; in any case the second selection never lands. I will look up the existing entry by `classDef.ID` first and create and add only when nothing is there. Otherwise I merge the new names into the existing object through `UpdateSelectedClassValues`. I need to confirm that helper exists with that signature, and write it in this file if it does not. I am not replacing the entry, because that would drop the names collected earlier.

In the bulk read, `i` is the write position in `resultSet` while iterating `ddList`. Some slots are probably filled before this loop runs, and the current code writes over them. Before handling each definition I advance `i` past non-null slots. Edge case: if every remaining slot is filled, this loop runs past the end of the array. I must check that `resultSet` is sized so each entry in `ddList` has a free slot.

On the write side, two branches fall through silently. One is a reference that exists but is not writable by the user; the other is an identifier with no `DynamicValueReference`. Both now add a `DynamicValueWriteError` with a clear message, so the caller can see which values were not written. Values that pass continue into the write list exactly as before.

Both `SoapFormatter` instances that turn client-supplied SOAP or XML into an `IQuery` get `FilterLevel` set to `TypeFilterLevel.Low`, which needs the `System.Runtime.Serialization.Formatters` using. I need to verify that the normal query types still deserialize at that level. Tests should cover the following:
- An ancestor whose type name matches both checks sets only `PU`.
- The P100 user is not duplicated.
- Two names from one class produce a single merged entry with no exception.
- Pre-filled `resultSet` slots survive a bulk read.
- Each write failure yields its specific error message.
- A no-access item returns null.
- Typical serialized queries still round-trip.